In the stream-binding code, the local holding the AT+UDBIND command is named `bind`. That reads like a result or an action, not the command text later used to find the echo. It should be renamed to say what it holds, matching the wider cleanup of misleading names, without changing behaviour.

Right now StreamBind builds the raw AT+UDBIND command into a local called `bind`. It sends it through `commandable.Command` and later reuses it as the echo prefix passed to `FormMain.GetSubstring`, together with "\r\n" and the "\r\nOK\r\n" terminator. The name hides that second use. A reader could take `bind` for the binding result and miss that the echo match relies on the command's own trailing "\r". I'll rename it to `command`, which says it is the exact text sent and echoed back. This fits the other renames going on, such as `leRole`, `heartRate` and `extendedResponse`.

This is a pure rename. The string built, the ERROR check and the parsing of the ':' and ',' separators all stay as they are. The existing hazard, where a reply lacking those separators makes Substring or int.Parse throw, is outside this change. I'll only check that no other `command` identifier in scope collides, and that both uses pick up the new name. Tests should still show the same parsed channels for a well-formed reply.